The main menu's online parts are bare shells. Quick play does nothing, the custom-games button and the play menu's region and players-online controls are not wired, and the create and join prompts' accept buttons do nothing. The custom lobby and lobby-list panels are empty menus. Players need these working to actually find or host an online match.

Right now the scene builder creates the play menu and registers "customGame" and "customLobbies" on the main menu as plain WELVERENMenu panels under the panels transform. It hands the create prompt its "customGame_Menu" by reading back the main menu's entry. Nothing else is hooked up: no matchmaking queue, no map or game-mode settings, and no listeners on quick play, custom games or the prompts' accept buttons. I would rather move all of the online wiring into one dedicated builder than keep growing this method. Those two panels, and the create prompt's reference, should be registered there, next to the matchmaking and lobby setup they depend on.

The call has to come after main, panels, play, create and join all exist, so it goes just before News. Otherwise the accept buttons fetched through Scenes.Get may not be set yet. The "customGame_Menu" link still has to point at the same object as main's "customGame", so the builder sets main first. A test should check exactly that identity. It should also check that quick play begins matchmaking with the exposed queue, and that the prompts' accept buttons carry their persistent listeners.